The activity's result handling still compares each read/write outcome against the old `ReadWriteResult.Success` value. Result events now report their outcome with a different status type, so this check has to use that type. Otherwise the file will not build, or it will judge results incorrectly. Unused imports should also be cleared out.

Right now the handler switches on `e.ResultEventArgs.First().Success` and treats `ReadWriteResult.Success` as the only case that lets the activity continue. According to the comment, any other outcome ends the activity with exit code 37. The `Success` property on the result args now carries the `Success` status type, so the switch label has to be `Success.SUCCESSFUL`. A sibling activity gets the same switch from `CommLayerInterface.ReadWriteStatus.Success` to `Success.SUCCESSFUL`, so I'm keeping the two consistent. I'm not wrapping or converting the old enum; matching directly on the new value is the simplest correct fix.

The default branch should still map every other outcome to the failure path. I should still check whether the new type has more members than the old one and whether each one really belongs on the failure path. The `FeatureFactoryOptions` and `FeatureInitializers` usings appear unused here, so I'm dropping them. I need to confirm the build passes. A test should fire a result event with `SUCCESSFUL` and check that the activity continues, then fire a non-successful one and check that it finishes with exit code 37.